The video output client in IxtaLin cannot read or set the camera's image overlay (enabled flag, X/Y position, image path). It also cannot control which video output sources use the image settings. Users have to work around this to put a logo on a stream and choose which outputs take the image settings. Both should be settable and readable through the client.

Today IVideoOutputClient, tested here against a CameraFixture device, covers other video output features and maps device error replies to a protocol exception. It has no way to reach the overlay or the per-source "use image settings" switch, so I need to add both to the interface and its implementation. The overlay is a plain record of enabled, X position, Y position and image path. The use-image-settings call takes a source index and a flag. Reading it back should return a map from source index to bool, not a single value, because the device reports every source at once.

The test should be a round trip. Set an overlay with 40/60 and a path, enable source 2, then read both back. It should check that the overlay fields match, that only source 2 reports true, and that the map has 4 entries, which covers the untouched sources too. The camera fixture probably needs these commands added so it answers them.